The yearly direct-marketing price projection grows the price by the general electricity price increase rate instead of the direct-marketing price increase the user enters. It should use that setting and the market premium for the installation date, so projected revenue reflects the user's inputs.

This method takes the surcharge from eigenstromnutzung.VERMARKTUNGSZUSCHLAG using Installation.Year and Installation.Month. Because that depends only on the installation date, it is the same in every year. For each year after the first, it raises preis by ELECTRICITY_PRICE_INCREASE_RATE / 100 + 1. That ties the direct-marketing price to the household electricity escalation, which is the wrong input. The surcharge call probably also no longer matches the name on the current Eigenstromnutzung model, which other files are already being aligned to (DirektverbrauchsQuote). I will switch to getDirektvermarktungsMarktPraemie for the premium and DirektvermarktungsPreisSteigerung for the growth. I am keeping the existing compounding and the premium that stays constant across years, rather than building a new escalation scheme.

I still need to check that the premium is in the same unit as preis, euros per kWh, and look for leftover references to the old members. A test should pin down three things. Year 1 returns the base price plus the premium. At 2 %, a base of 0.10 compounds to 0.10404 in year 3, and the unchanged premium is added on top. A rate of zero keeps the price flat.